The step that reads the image-list name from the first list token (the text after "__L", up to the next "__") uses a nested, multi-line guard that is longer than it needs to be. Make it more compact while keeping exactly the same parsing results for every token.

Right now iImageIndex holds the result of IndexOf("__L"). Only when that is non-negative does the code add iValueLength and search for the closing "__" from there. Otherwise iImageSrcEnd stays -1. I want to add iValueLength straight away and then decide whether to search. A found marker gives an index of at least zero, so after the offset the value is at least iValueLength. A missing marker gives -1 plus iValueLength, which is below that threshold. So the test iImageIndex >= iValueLength splits the two cases the same way the old >= 0 test did. This holds as long as iValueLength is not negative, which is probably true, but I'll confirm where it is set.

One difference is that on a miss, iImageIndex now ends up as iValueLength - 1 instead of -1. I need to check that nothing after this block reads iImageIndex when iImageSrcEnd is -1. Tests should cover three cases: a token with "__L" and a closing "__", a token with no "__L", and a token with "__L" but no closing "__". In each case sImageList should come out the same as it does today.